In the handler that processes what the user types, the lowercased copy of the input has the vague name `invalue`. A reader cannot tell from the name that it exists only to match command prefixes, while the text sent onward must come from the original input so that its case is kept. Mixing the two would be an easy mistake in this long chain of command branches. The variable should have a name that says it is the lowercased input. Command behaviour must not change at all: the same prefixes match, and payloads keep their case.

The handler builds a lowercased copy of `input` with `ToLowerInvariant` and tests every command against it. Inside the block that runs only when the active channel has a text box, it checks "/clear" and "/clearall" with `Operators.CompareString` and "/me" with `StartsWith`. Outside that block, a long else-if chain covers "/amsg", "/stopin", "/j " and "/join ", "/q " and "/query ", "/msg ipvirtual", the four nine-character "/msg" service prefixes, "/ns" and "/cs", and ends with a catch-all "/" branch. The branches that take a payload then cut it from `input`, not from the lowered copy, some at an offset equal to the prefix length: 3, 5 or 9.

The problem is only the name. `invalue` does not say that the string is lowercased, or that it is for matching only. The comment above it explains this, but inside a branch far down, where `input.Substring(9)` sits next to a test on `invalue`, nothing tells a reader which string to use. Someone adding a command could cut the payload from the lowered copy and quietly lose the case of nicks, passwords or messages. I want the name itself to carry that meaning, so I am renaming it to `lowerInput`. It pairs with `input`, and the difference between the two is obvious wherever they appear together.

The code also suggests a larger change: drop the lowered copy and use case-insensitive `StartsWith` overloads on `input` directly. The "/clear" tests already pass true for ignoring case, which is redundant on a lowered string. I am not doing that here. It would touch the matching logic in every branch, and an ordinal ignore-case comparison is not guaranteed to behave exactly like lowering with `ToLowerInvariant` and then comparing. This task is about readability, so I keep it a pure rename and leave every comparison exactly as it is.

Since nothing else changes, most of the risk is a missed occurrence or a name clash. I will rename every use in the method: the "/clear" and "/clearall" comparisons, the "/me" check, and each prefix test down to "/cs". I also need to check that no other local in scope is already called `lowerInput`. Every `input.Substring(...)` call stays on `input`. The comment above the declaration still reads correctly with the new name. The branch-order comment about "/msg ipvirtual" and the final "/" branch is unaffected.

Other handlers are getting the same treatment: single-letter, Spanish or misleading local names become descriptive English ones, such as `userNick` in the ignore toggle, `lagSeconds` in the pong handler, and `channel` and `setterNick` in the mode handler. I am keeping each of these a pure rename, to be reviewed alongside this one.

A test should confirm that nothing observable has changed. Mixed-case commands must still match, for example "/NS identify X" still sending "PRIVMSG NickServ :identify X", which also shows the payload keeps its case. "/msg IPVIRTUAL" must still be taken by its own branch before the shorter "/msg" prefixes. "/clear" must still empty only the active channel's box and leave the input out of history. A build with no leftover references to the old name is the other check.